The scene-submission code for the 3ds Max plugin is hard to read and maintain. The plugin-config writer is misspelled "writePlguinCfg" throughout. Several local names say the wrong thing: "bat" and "bat2" hold MaxScript macro definitions, "texureSection" holds the picplugin section, "utf8" holds a UTF-16 encoding, "mayaVersion" holds a 3ds Max version. There is also leftover dead code: unused variables, an ignored ToLower() result, unused catch variables. I want this tidied so the code says what it does. Submission behaviour must not change: the same config files, the same encodings and the same macros.

The submit path packs the scene once into the first task's folder, then loops over the tasks. For each one it writes render.cfg, the upload config and plugins.cfg, rewrites render.cfg from ANSI to UTF-16 little-endian with a BOM, refreshes Constant, and submits if the user and platform did not change. Each step works, but the names get in the way. The plugin writer is spelled writePlguinCfg in this file and in FileUtil. The picplugin section is called texureSection, which sits next to dictTexture and reads like the texture section. The encoding used for the rewrite is called utf8 but is built as UnicodeEncoding(false, true), which is UTF-16 LE with a BOM. The comment above it already says so, so the name contradicts it. newUdccplatform and FileUtil's mayaVersion are unclear or wrong for a 3ds Max plugin.

I will rename rather than add wrappers. writePlguinCfg becomes writePluginCfg, both the private forwarder here and the two FileUtil overloads. The Project doc comment that points at it also changes, and the debug print string inside FileUtil changes too. Because these are compile-time renames, any caller I miss fails the build instead of failing quietly. I still need to search the rest of the project for the old spelling. In macro(), bat and bat2 become submitMacro and clientMacro. The macroScript text stays the same, so the macros keep their names in Max.

The dead code goes. renderableCameraDict is never read. The encoding detector result codeType is never used, and neither is utf8WithoutBom. maxVersion.ToLower() discards its result, so it has no effect. Dropping it is correct, and I must not "fix" it by assigning the result. pluginSection["maxVersion"] must keep the original casing, because FileUtil strips the exact prefix "3ds Max " from it. I also drop shareTaskIdInt. One behavioural detail here: Convert.ToInt32(shareTaskId) would throw on a non-numeric task id. I should check that nothing relied on that as an implicit check before I call the removal neutral. Whether FileCodeConvert.GetFileCode has side effects also needs a look. Probably it only reads the file.

For the rewrite I shorten to File, Encoding and UnicodeEncoding. That only compiles if this file already imports System.IO and System.Text, which I need to confirm or add. The ordering constraint matters. The rewrite must stay after writeRenderCfg, and it still reads with Encoding.Default and writes with UTF-16 LE plus BOM, exactly as before.

Alongside this come small tidy-ups in other files. I'll remove the unused catch variables in the AskClient-style catch blocks, drop a redundant ToString() on a string, remove a stray double semicolon, and remove an unused List and its using directive in Constant. The "-99" return path and logging stay the same.

A test should pin the outputs rather than the names. For a sample task, plugins.cfg should contain the same softwareVer value as before, for example "2018" from "3ds Max 2018". render.cfg should start with the FF FE byte order mark and decode to the same text that writeRenderCfg produced. A missing "maxVersion" key should still throw KeyNotFoundException. Running macro() should still register both macroScripts under category AgentName. A multi-task submission should still share the single archive from the first task's folder.